The team locator's visit history can be viewed but not exported. Users want to download a report of that history, narrowed to the teams and properties they have selected in the filter. Today nothing carries the same filtered history out of the locator as a file. The export should show only the visits of the chosen selection, so a report for one team at one property lists that property and nothing beyond the selection.

The locator already answers GetTeamLocatorHistory for a company and a date range, and the existing test checks that a crew's visit appears for From(-1) and that nothing comes back for From(-3). The history filter object apparently also carries TeamIds and PropertyIds, so an export can take the same filter and does not need a separate request shape. I'll add GetTeamLocatorHistoryReport on the locator, returning a FileDto the way the reporting endpoints do, and apply the team and property selection to the rows it writes.

The test should pin the selection behaviour. With the crew and the North Block property selected, the file should contain the quoted "North Block". After clearing PropertyIds, "North Block" should not appear at all. Clearing the property list must narrow the export rather than widen it to every property. To decode the file I'll reuse ReportingTests.Text, so its visibility goes from private to internal. The existing test is extended, and its name now mentions the export.